The seven-day activity viewer control no longer builds against the current DataViewer code. It still imports namespaces it does not use. It refers to the unknown-data enum members under an old spelling. It compares the host's last view mode against a value the view-mode enum apparently no longer has. It also sets up the crew (co-driver) day collection even when there is no data to show. I want the control to compile again. Unknown-driver and unknown-vehicle shading and the click handling should keep working. An empty viewer should not try to build crew data.

Right now the control imports the ViewModelBase, ORM, ORM.Common and Model.Views namespaces, and as far as I can tell it uses no type from any of them. When it builds the activity blocks, it picks an UnknownData value through the UnKnownDriver and UnKnownVehicle members. Its click handler returns early unless SevenDayActivityViewerHost.LastViewMode equals ViewModes.SevenDayView. After Initialise, the constructor path calls InitCrewData whenever DaColCrews is null, whether or not the collection has anything in it.

The compile failures come from name drift. The enum members are now spelled UnknownDriver and UnknownVehicle. The view-mode enum offers Default, which the host view already compares against where it used to use ActivityViewerMode.None. So I am renaming the references rather than adding aliases back to the enums. Aliases would only keep two spellings alive. For the click guard I am switching to ViewModes.Default. I still need to confirm that Default really is the mode the host reports for the seven-day view. The comment above the guard still says "seven-day view", so one of the two should be reconciled once I have checked. The unused imports go. Some namespaces exist for importers only because of marker types, and dropping imports the file does not need avoids depending on those.

For crew data, I am adding CollectionHasData to the existing null check rather than returning early from the whole method. Everything after it should still run for an empty viewer. This leaves DaColCrews null when there is no data. The click handler picks DaColCrews when VisibleCardSlot is the crew slot. So I need to check that an empty viewer cannot reach that path with a null collection, or that the later code tolerates it.

A test should pin down three things. First, an activity with DriverID 0 or no card number comes out as UnknownDriver even if the vehicle is also unknown. Second, a fully identified activity comes out as AllDataPresent. Third, clicks are ignored when LastViewMode is anything other than Default. A fourth check should construct the control with no data and assert that crew initialisation is skipped without an exception.